The generated game scene has dead ends. When the player visits the commissary, the upgrade merchant or the dumping grounds, the map manager has no location panel to show, so there is no way to trade, scavenge or come back. Many manager windows also open with nothing to click. These include the calendar and its tabs, the dialogue settings, start of day, the log, recorder, record, news, phone, plant analyser, PC, handnote and paper windows, and the game-over screen. The player cannot close them, apply settings or continue. Each should have working buttons that call the manager's existing handlers.

At the moment the scene builder adds every manager except CustomUIManager, ModUIManager and SaveUIManager to the main canvas and runs Wiring.FillAll. Wiring can make a hidden panel for a manager's container field, but nothing puts buttons inside those panels. MapUIManager's UICommissaryPanel, UIUpgradeMerchantPanel and UIScavengingPanel stay null, so showing a location's PanelObject has nothing to show. The result is that every panel and every location can be opened but never left.

For the locations, I will build the three panels myself on the meta canvas, hidden, and set them into MapUIManager's fields. This has to run before Wiring.FillAll, so that the fill sees the fields as already set and probably won't make a second copy. Each panel gets a Return button that calls the Leave* method for that location; those methods go through Return. The commissary also gets Trade, wired to CommissaryTradeButton, and the scavenging panel gets Scavenge, wired to ScavengeButtonClick. The scavenging panel also needs its three TMP readouts, scavTimeRemainingTMP, minorWoundChanceTMP and majorWoundChanceTMP, because UpdateScavUI writes to them. A data table of field names and button/method pairs keeps this short.

For the managers, the handler names differ from one to the next (CloseUI, HideUI, ClosePanel, OnApplySetting, OnStartDayButtonClicked and others). So I will keep an explicit table of manager, button name, label and method, rather than guess the handler by reflection. The panel should come from Wiring. Its Container already searches ContainerNames plus the new WindowNames, so I will expose that search as PanelOf and use it here too. That way I find whatever panel the fill made and do not make another.

There are a few edge cases. Some managers already declare a Button field with the table's name; the calendar's tabs are the example. For those I should not make a new button. Instead I set the child TMP label and add the listener, because fill has probably already created the button. Some managers expose the name as a GameObject field, not a Button: GameOverUIManager.continuePlayButton, which the code shows and hides itself. In that case I make the button, assign it to the field and start it hidden. If a manager is missing, or it has no panel, I skip its row. Buttons that have no field are anchored to the bottom-right corner and stacked right to left, 216 apart, with a per-panel counter. That way Close and Apply on the same panel don't overlap.

The button calls must happen after the escape menu setup and after FillAll, because that is when the panels and button fields exist. The dropdown template fix in Ui and the tablet layout in Prefabs ship alongside this change, but they are separate. The one link is that PanelOf depends on WindowNames, which lands in Wiring at the same time.

A test should build the scene and check several things. The three location panels exist, start inactive and are assigned to MapUIManager. Clicking Return calls the matching Leave method. The scavenging readouts are non-null. Every row in the table either adds a listener to an existing Button or creates a button under the manager's panel. Two placed buttons on one panel do not overlap. GameOverUIManager.continuePlayButton points at the created, inactive button.